The list controls under CtrlElenco are inconsistent. Each one sets its help topic through a different property name, and each picks its grid state from a different set of values depending on Core.IsVersioneInterna. The switches list should follow the shared convention. It should use a single help property, and one edit state for internal builds and one normal state for every other build. That keeps the controls uniform and easy to maintain.

CtrlElencoSwitches currently assigns its help reference through base.HelpIndex. When Global.Core.IsVersioneInterna is true it sets gridSwitches to StatiGriglia.TipoSbriCompleta, and otherwise to TipoSbriRidotta. The sibling list controls each use their own variants, such as helpFileName, Helps, HelpFilePath and HelpTopicId for help, and VersioneStudio/VersioneCliente, SolaLettura/Normale and similar pairs for the grid. The shared help property is HelpFile, and StatiGriglia exposes EDIT_MODE and NORMAL_MODE, so this control should use those. I am keeping the same two-way branch on the internal-build flag and only changing which values it maps to. The constructor's scroll minimum of 600 by 0x185 stays untouched here, even though some siblings now use pnlCenter.Size.

Whatever else still references HelpIndex or the old TipoSbri values needs a look, since they may be going away. A test should confirm two things. First, HelpFile holds HelpFiles.CtrlElenco after construction. Second, the grid state is EDIT_MODE when IsVersioneInterna is true and NORMAL_MODE when it is false.